Several test case files refer to library types through local alias names such as PD_REV, PowerRole, DataRole and ConfigType instead of the real type names. Readers have to look up each alias to know which enum a check uses, and the same type goes by different names in different files. The test cases should name the actual types directly, and every check should behave exactly as it does today.

In this charger test, the PD spec revision checks compare the value returned by ObjCBHelper.ValidtePDSpecRev against (int)PD_REV.PD30. PD_REV is only a file-level alias for SelvaDex.PD_Spec_Revision. The first check, on Get_Sink_Cap, fails when the revision is below PD30. The later check, on Request, fails when the revision is at or above PD30, because that pass expects PD2.0. I will drop the alias and write PD_Spec_Revision in both places. The comparisons themselves stay as they are, including the int cast against a double. The same cleanup applies to the other CBCharger, QC, compliance, MFi, DisplayPort and Robustness files that alias enums or classes.

The visible imports here are PelvoTec, TestCaseHelper and AppFrameWork. I still need to confirm that the bare name PD_Spec_Revision resolves, probably through a using SelvaDex further up. If it does not, I will qualify the name with SelvaDex, as the MFi case does for USBPDDeviceType. I also need to check that no other imported namespace defines a PD_Spec_Revision, which would make the name ambiguous. A clean build is the main test. A further check should confirm that both revision checks keep their direction: the first fails below PD30 and the second fails at or above it.